The "Number of Coils" wizard option is out of step with the rest of the wizard. It still refers to the old common utility alias, the old coil-count field name in the engine description, the old property-name constant, and the old ignition type names (multiple discharge, single discharge, component test). Across the wizard, ignition types are now Sequential, Wasted Spark, Distributed and Rotary. The option should build and register the same way as its sibling options, and it should read and write the right model field. It should also keep deriving the coil count from the ignition type and the cylinder count.

Today `CoilCount` has no constructor of its own. It overrides `ReadOverrideFromModel` only to report "no override", returning false with a default byte, so the base class always reads the value normally. Reading and saving go through `ELGenericItem` using the `COP_number_of_coils` field of the first used EL item. Two listeners, one on `IgnitionType` and one on `CylinderCount`, recompute the value when a change arrives whose property name equals `Calculations.PropertyName_Value`. `CalcCoilCount` switches on the old `IgnitionTypes` members.

The sibling options are moving to a single shape. `IgnitionType`, `FiringOrder` and `InjectorFiringOrder` now get constructors that pass the container, name, bounds, wizard types, EL items and parsers to the base. They use `Utility` from the wizard namespace, `PropertyName.Value`, and the renamed struct fields `coil_type`, `spark_base_timings` and `injector_base_timings`. `CoilCount` would stop compiling or bind to stale names once those renames land, so it has to follow.

I give `CoilCount` a constructor on the same pattern. It takes the `IOptionsContainer`, `NAME`, a byte range of 1 to 12, and the Basic wizard type. For EL items it uses `Engine_Description`, which matches what the ignition and firing order options declare. It uses `ValueStringConverters.ByteParser` with no value-to-string converter and 1f as the last argument, which is probably the resolution. Once the constructor exists I drop the `ReadOverrideFromModel` override. I could keep it, but all it does is return false. I still need to check that the base implementation also reports no override, so behaviour stays the same. The `Utilities` alias points at `GALRILOR.InfinityTuner.Wizard.Utility` to match the other files, even though this class may not use it directly.

Next come the name swaps. Reading and saving switch to `ELStructFieldNames.num_coils`. Both dependency listeners compare against `PropertyName.Value`. In `CalcCoilCount` each old member is swapped for the new member that replaces it. Sequential uses the cylinder count, just as multiple discharge did. Wasted spark stays at half the cylinder count. Distributed and Rotary both give a single coil, just as single discharge and component test did. The `IgnitionType` constructor bounds run from Sequential to Rotary, so these four members are probably the whole enum. The default branch still throws `NotImplementedException` for anything else.

Some edge cases carry over unchanged. Wasted spark uses integer division, so an odd cylinder count truncates. A sequential setup with many cylinders can produce a value outside the 1 to 12 range I pass to the base. I need to check how the base treats an out-of-range `SetValue` from a listener. `CalcValueIncreasedByResolution` keeps its byte wrap-around. The listeners still suppress property-changed while `IsReadingFromModel` is set. I should also look at how other options and the option container build `CoilCount`, since the constructor signature is new, and at whether anything else still uses the old field or enum names.

Tests should pin down the mapping. Sequential should return the cylinder count, wasted spark should return half of it, and Distributed and Rotary should each return 1. They should check that reading and saving round-trip through `num_coils` on `Engine_Description`. They should also check that changing either ignition type or cylinder count updates the coil count, without raising property-changed while reading from the model.